Clearing the customer search box on the notification screen can crash the app. This happens when the text becomes empty before the customer list adapter or the full customer list has been set up. Clearing the search should never crash, and once the data is there it should still show the full list again.

Inside the RunOnUiThread callback, an empty trimmed _searchCustomerText sets the button text to white. It then points _customAdapterforNotification.customerList back at _fullCustomerList, calls NotifyDataSetChanged, and makes _notificationListView visible. The existing comment admits this assumes the adapter already exists. If the text-change event fires before loading finishes, for example during layout or while the customer fetch is still running, the adapter is null and the app throws. The full list is probably also null at that point, so assigning it would hand the adapter nothing to show.

I'll wrap only the adapter reset in a check that both _customAdapterforNotification and _fullCustomerList are non-null. The button colour and list visibility stay unconditional. When data arrives later, the code that builds the adapter probably fills it with the full list anyway, but that needs a look. A test should clear the search text before the adapter exists and expect no exception and a visible list view. It should also clear after loading and expect the full list restored.